The null-check helpers are called in too many different ways across the menu and UI code. Some calls spell out the type as IsNULL<T>(), some call a bare IsNULL() on the current node, and some pass the object as an argument. The GameID values are named inconsistently as well. This file, the settings/help menu, uses the explicit-type form everywhere. I want it, and the menus like it, to use one plain, uniform null-check style. Its behaviour should not change: dialog detection, cached-view reuse, cleanup, and rebuilding the content when the game changes should all work as before.

The settings/help menu decides a lot through null checks. Open uses one to decide whether it has a modal dialog or should use the full-view path. If m_MenuInstances[windowType] is null it creates the view and attaches it in the TOP_LEFT slot. HasDialog and DestroyDialog check m_DialogInstance. The cleanup loop checks each cached UINode before calling Remove(-1f). The content method rebuilds m_SettingsHelp when it is missing or when m_GameID differs from the requested _GameID, and removes the old one first. Every one of these checks names its type explicitly: UIDialogModal, MenuSettingsHelp, UINode, UISettingsHelp. Elsewhere the codebase is moving to a single extension-style call, written receiver.IsNULL() or receiver.IsNotNULL(). The explicit type arguments here are probably redundant or no longer match the helper's signature.

I will drop the type arguments and let the compiler infer them from the receiver. I won't rewrite the checks as plain `== null` comparisons. The helper probably exists to treat destroyed engine objects as null, and a raw comparison could lose that. I'll also leave every condition and branch alone: the negations, the `||` with the GameID comparison, and the Remove arguments stay exactly as they are. Other files add a `using Core;` for the helpers. I still need to check whether this file needs that import too, or already gets it some other way.

Across the project, bare IsNULL() calls inside nodes become this.IsNULL(), and IsNotNULL(x) becomes x.IsNotNULL(). GameID members also get unified names such as INVALID, OMAHA and ROULETTE, so any GameID use here needs a look as well. Tests should pin down a few behaviours. HasDialog is false when no dialog exists. DestroyDialog is a no-op in that case. Open creates the view only when the cached one is missing. The content is rebuilt, and the old one removed, exactly when the game changes.